The tag-details controller and the database connection class are harder to read than they need to be. Type names are spelled out in full where a short name would do. A value is serialised to JSON on every successful vehicle response and then never used. Strings have ToString called on them, and some results are stored in a local only to be returned on the next line. I want this noise gone so reviewers can follow the request and response flow. Behaviour, responses, log text and saved data must stay exactly as they are today.

Today the controller builds a timer, parses an incoming JSON body and sends the tag-details request. It deserialises the XML reply into `ReqRespTagDetails.Models.XmlResp.RespTagDetails` and walks `respTag.Txn.Resp.Vehicle.VehicleDetails` to save and return the data. There are two near-identical action paths, and both carry the same clutter. The response type is written with its full namespace in the declaration, in the `typeof` passed to `XmlSerializer` and in the cast after `Deserialize`. Inside the `Vehicle != null` block, each path serialises `VehicleDetails` to a `json1` string, strips backslashes from it and never reads it again. The comment above one of them already says it is unused.

The full names can be shortened because nothing needs them. The request model still needs `ReqRespTagDetails.Models.XmlReq.Txn` spelled out, because both the request and response namespaces probably define a `Txn`. `RespTagDetails` is different: it is probably defined only under `XmlResp`. I still need to check that the file imports `ReqRespTagDetails.Models.XmlResp`, or add that using directive, and confirm that no `RespTagDetails` exists under `XmlReq`. Otherwise the short name becomes ambiguous or binds to the wrong type. The same check applies to `Detail` in the database class's loop over `tran.Detail`. The `typeof` argument and the cast must name the same type as before, or deserialisation will change.

The other edits remove calls that do nothing. `result.Result` is already a string, so calling `ToString()` on it adds nothing. The same holds for `ex.Message.ToString()` in the three catch blocks of `CommonDBConnection`, so the logged text stays identical. In `getValuesFromJson`, storing the deserialised value in `reqModel` before returning it adds nothing, and neither does storing `VerifyXml`'s result in `flag`. I can return both directly. Wrapping the timer handler in `new System.Timers.ElapsedEventHandler(...)` is also unnecessary; assigning the method group gives the same delegate.

I keep the duplicated `Vehicle != null` checks and the two copies of the action body as they are. Merging them would be a real restructuring with its own risk, and I want this pass to have no behavioural reading at all. Once `json1` is gone the outer and inner null checks sit next to each other, which is odd but harmless. That can be tidied in a later, separate change.

There is one edge case to think through. Removing `json1` also removes a `JsonConvert.SerializeObject` call on `VehicleDetails`. If that call could ever throw, for example on a reference loop or a getter that fails, the current code would jump to the catch block and return an error. After the change it would carry on to the save. Plain XML-bound model classes probably can't fail to serialise, so I treat this as a non-issue. For the string cleanups, `ToString()` on a null would throw today. Neither `ReadAsStringAsync` nor `Exception.Message` normally returns null, so removing it changes nothing in practice.

A test should confirm that nothing observable moves. A valid JSON request should give the same deserialised `RequestEntity`. A sample XML reply should still deserialise into `RespTagDetails` with the same vehicle details and the same `Detail` names. The saved rows and the returned JSON should be identical, and each catch path should log the same message text. A signed reply should still verify through `VerifyXml` with whitespace preserved, and a tampered one should still fail.